In the view model's pairing-failure handling, the error dialog is guarded by `if (!_isErrorShown)`, but the `switch` that picks the message follows with no braces and at the same indentation as the `if`. It reads as if the dialog always shows. Someone editing this later could easily put a statement between the two, or misread which code is guarded. I want the guarded block to be unambiguous on sight. The behaviour stays exactly the same: no dialog when an error is already shown, and the same message for each pairing status.

When pairing fails and the view hasn't disappeared, the code checks `_isErrorShown` and then runs a `switch` on `pairingResult.Status`. Each case calls `ShowBasicErrorRetryDialog` with its own resource string: communication error, PIN failure, failed to start, timeout (which also passes a title), and unknown/default. In C# the whole `switch` is the single embedded statement of that unbraced `if`, so the compiled behaviour is already correct. The problem is only how it reads. Because the `switch` sits flush with the `if`, it looks like the `if` guards nothing. Any line inserted between them would quietly become the guarded statement and leave the dialogs unguarded.

I'll add braces around the `switch` and indent it one level. I considered folding `!_isErrorShown` into the outer condition. That won't work, because the outer block goes on to the retry handling, whose comment says a null result means no dialog was shown. That logic has to run even when the dialog is skipped. Inverting into an early return would skip the same code, so explicit braces are the least invasive fix. Every case label, resource string and `break` stays as it is.

Since nothing changes in behaviour, no callers or other files need touching. If the view model has tests, they should still pin down the existing contract. When `_isErrorShown` is already true, no dialog is shown and `shouldRetry` keeps its earlier value, probably null, so the code after it doesn't treat it as a retry. When `_isErrorShown` is false, each status maps to its message, and Timeout also gets its title. Any unlisted status falls through to the unknown-failure message.